When I open the site-password dialog for one download, close it, and quickly open it for a different download, the first download's prefill can still arrive and overwrite the host (and possibly other fields) in the new dialog. The dialog should only ever show prefilled data for the download it was opened for, so users don't save credentials against the wrong site.

BeginSitePassword resolves the row, resets SitePassHost and SitePassText, sets ActiveModal to "sitepass", and fires PrefillSitePasswordAsync(row.Id) without awaiting it. When the response comes back, the dispatched callback checks only that ActiveModal is still "sitepass" before writing siteHost into SitePassHost. That guard catches a closed dialog but not a replaced one. If the dialog is reopened for another row before the first request finishes, the modal name still matches, and the stale host gets applied. Two requests can be outstanding and finish in either order.

I'll have the view model remember which download the open dialog belongs to. A private SitePassDownloadId is set in BeginSitePassword alongside the other fields. The dispatch callback then also requires SitePassDownloadId to equal the downloadId the prefill was started with. Comparing plain ids is simpler than a cancellation token per open, and it needs no cleanup on close because the ActiveModal check still covers that case.

One edge case remains: reopening for the same download lets an older response apply. That response is for the same download, so this is probably fine.

A test should open the dialog for download A, then for B, complete A's prefill, and assert the host is unchanged. Completing B's prefill should still fill it in.